Several gameplay behaviours are off and our play tests do not catch them. Enemies cloned from the same spawner prefab all move at the same speed, so runs feel uniform; each one should get its own speed. In the box-card reward screen the panel can be closed before the last card is flipped and its reward collected, so players can skip rewards. A maxed-out upgrade should show a "max" label in its price slot, translated into the system language. The play tests should hold all three in place.

The play tests cover a long run and check that every kind of obstacle and enemy appears. They never look at how individual enemies behave, so a prefab whose speed is copied unchanged into every clone passes. The box-card test calls the FlipAllBoxcards helper and then reads the rewards, which hides the order in which a player clicks. The language test only checks the shop title and the mutation card title. So an untranslated or missing "max" label on a maxed upgrade goes unnoticed.

For enemy speed I want a direct check, not a statistical one over the run. After the run I look up the Spawner, take the first entry of normalEnemy, instantiate it twice at the origin, wait 0.02 so start-up logic has run, and assert that the two moveSpeed values differ. This pins down that speed is picked per instance rather than baked into the prefab. With a random pick there is a tiny chance of two equal values. I accept that, because an exact tie on a continuous range is very unlikely. Checking a range would need bounds that I would have to confirm in the enemy code first.

For the box cards I click through the real path by hand. I click OpenButton on ShowBoxPanel, then Card0 to Card3. Then I press CloseButton right away and assert that BoxcardPanel is still shown, since the last card's flip and reward should not yet be done. After waiting 1 the existing checks run: the normal hat is owned, consumable item 1 is at 1, and Card0's name reads "Hat 0". That shows the rewards still land once the flip finishes. The panel's own code probably needs a guard on its close handler so it ignores clicks until the last reward is taken. I should check how it tracks that.

For the label I set upgradeLevel[9] to 2, which the shop rules treat as the cap, and call SaveAndRelaunch so the shop builds from that state. Each language case then gains a fourth column: "최대값", "MAXIM", "最大值" and "MAX". I compare it with the PriceText under Content9's PricePanel. A matching check in the shop rules asserts "MAX" in English, and the ads rules gain a check that giving up a finished run credits no more gold. The localisation tables need the new entries for all four languages.